The global final energy reported in the certificate comes out wrong when a building has renewable thermal systems. A biomass boiler is one example. The renewable thermal part subtracted from the carrier totals is not on the same per-square-metre basis as the carriers themselves. The figure that reaches the measure file and the Consumo/EnergiaFinal/Global element of the XML is therefore inconsistent. A building heated entirely by biomass should show as its global final energy exactly what its non-biomass carriers consume. This should hold in both outputs, so the rating and the exported document agree.

Right now `EnergiaFinalGlobal` sums `Consumo.Vectores` by `Global` and subtracts two things. One is self-consumed renewable electricity. The other is each thermal renewable's `ConsumoFinalCalefaccionKWh + ConsumoFinalACSKWh + ConsumoFinalRefrigeracion`. This happens in the collector when it fills the measure and again in the XML report's computed property. The vectors are per m2, but that subtraction is never divided by the area. The collector comment also says it reads the renewable fields after `GenerarRenovables` has rescaled them and done the ratio conversion. So the consumption fields are probably no longer plain kWh by then.

I want to subtract the thermal production that `GenerarRenovables` keeps in kWh before that conversion, which is `Produccion`. I also want to divide the whole renewable term, electricity included, by the building area so it matches the vectors. I prefer this to patching the three consumption fields, because they may already be converted. Production is the quantity that actually stands against the carrier. The collector and the XML property share the same formula, so both have to change together. Otherwise the measure file and the XML would diverge, and I'll fix the doc comment example to match.

The test should pin the clean case. I'll replace the living room's ideal loads with a water baseboard fed by a `Boiler:HotWater` on OtherFuel1, with supplementary systems turned off. Then I generate, simulate the three models and collect. It should assert that the only thermal renewable is "Caldera". Since the whole biomass vector is renewable, it should cancel exactly. The measure file's `EnergiaFinalGlobal` should then equal the sum of the non-biomass vector globals to six decimals. The XML's Global should equal that sum rounded to two places.